There is currently no way to create a new week of shifts for a project. Existing weeks can be edited, but a project with no roster for an upcoming week cannot get one. Managers need to pick a project and a week (year plus week number, with Monday as the first day) and choose which project employees work. The result should be one shift record per project shift for each day from Monday to Sunday, with the chosen employees on duty and the other project employees off. Creating a week that already exists should be refused, and the whole creation must succeed or fail as one unit.

The logic class already has the pieces I need. GetProjectShiftList and GetProjectEmlList return a project's shifts and employees. Edits are made through string builders such as getUpdWsStr, which run inside a single ExecuteSqlTranList transaction. Nothing inserts a fresh week, though. The new add-schedule form needs two things from this layer: a way to check whether the chosen week is already taken, and a way to write the whole week.

For the check I count rows in T_WORKING_SHIFT that have USE_YN='Y', the project GUID, and WEEK_BEGIN_TIME equal to the Monday's date. I strip the time with .Date so the comparison does not depend on whatever time component the caller passes. GetSingle can return null, so I guard for that before converting with Convert.ToInt32.

For the insert, each day from 0 to 6 gets one T_WORKING_SHIFT row per project shift, with a new WS_GUID. BEING_TIME and END_TIME are that day's date plus the TimeOfDay of the shift's BEGIN_TIME and END_TIME. The shift template stores real datetimes with an arbitrary date, so only the time part matters. Under each shift row I add one T_WS_EMP row for every project employee. ON_DUTY_YN is "Y" if the employee is in the onDuty list and "N" otherwise. Writing explicit "N" rows for absent employees means the edit screen shows them as resting, not missing.

I use parameterised statements passed to DbHelperSQL.ExecuteSqlTran as a list of command and parameter pairs. I do not follow the existing string-building style, because that style relies on callers escaping single quotes. Here nothing user-typed goes into the SQL, but GUIDs and dates are cleaner as parameters anyway. Everything runs in one transaction, so a failure partway through leaves no half-built week. If the project has no shifts, the list is empty and I return 0 without calling ExecuteSqlTran.

WEEK_NUM needs care. I compute it with GregorianCalendar.GetWeekOfYear using FirstFullWeek and Monday. That matches the form's rule that week 1 starts on the first Monday of the year. WS_YEAR comes from monday.Year, and WEEK_END_TIME is monday.AddDays(6). One edge case is a week that runs into the next year, for example Monday 29 December. Both the year and week number come from that Monday, which is consistent with how the form picks weeks. Whether Management.GetWeekOfYear agrees with this rule on year boundaries probably still needs a look. ExistWeek does not run inside the same transaction as AddWeek, so two users adding the same week at once could both pass the check. That is acceptable at this scale.

Tests should cover the following, on a project with one shift and a few employees and a week such as next Monday:
- ExistWeek returns false before AddWeek and true after it.
- AddWeek creates seven T_WORKING_SHIFT rows, each with the right dates and times.
- Every shift row has a T_WS_EMP row for every project employee.
- ON_DUTY_YN is "Y" exactly for the chosen employees.
- WEEK_BEGIN_TIME and WEEK_END_TIME span Monday to Sunday.
- The add form refuses a week that already exists.